The student grid on the General Register LC Print form is named `gvVouchersList`. The same name appears on several other General Register forms. The grid holds student rows from the General Register, not vouchers, so the name misleads anyone reading or changing these forms. It suggests an accounting screen and makes searches for voucher code turn up unrelated places. The grid should carry a name that says it lists students, used the same way across the affected forms. Nothing a user sees or does should change: loading, select-all, and printing leaving certificates must behave exactly as before.

On this form the KryptonDataGridView field `gvVouchersList` is declared privately and set up in InitializeComponent. The setup covers its columns, layout, styling, and the BeginInit/EndInit calls. The grid is focused at the end of `Ledgers_Load` and filled from a `GeneralRegister` query. The Print handler reads it row by row, taking the `gvColSelect` and `gvColRegNo` cells. The select-all routine writes `chkSelectAll.Checked` into every row's select cell. Two handlers, `gvVouchersList_DataError` and `gvVouchersList_MouseLeave`, are wired to it. The first swallows combo-column data errors. The second calls `EndEdit` so the last checkbox tick is committed before Print reads it.

Nothing here is about vouchers. The query selects `RegNo`, `FirstName`, `FatherName` and similar fields, so the grid is a list of students. The other forms that share the name do the same kind of work: they read or save General Register student fields from their grid. Keeping the voucher name costs every reader a moment of doubt.

I want a real rename, not a comment saying "this is the student list". A comment leaves the wrong identifier in every use and in the handler names. I'm renaming the field to `gvStudentsList` and the two handlers to `gvStudentsList_DataError` and `gvStudentsList_MouseLeave`. That way the designer wiring and the method names stay in step, the way the designer would produce them. I'm also changing the control's `Name` string to "gvStudentsList" so it matches the field. If the field and `Name` differed, the designer would get confused the next time the form is opened.

The risky parts are the places the compiler cannot check. The `Name` string is runtime data. If anything looks the control up by name, for example `Controls.Find`, saved layout or column settings, or reflection, it would silently stop matching. That still needs a look across the project. The column names such as `gvColSelect` and `gvColRegNo` stay as they are. The code indexes cells by those strings, so leaving them alone keeps the print loop, the select-all and the save loops on the other forms working. The event subscriptions must point at the renamed methods. A stale `+= ... gvVouchersList_DataError` would fail to compile, which is at least loud. Each form owns its own private field, so renaming them one form at a time can't clash across files. I still have to change every form that uses the old name, including the designer halves, so nothing is left half-renamed.

Beyond this form, I'm applying the same rename to the other General Register forms that use `gvVouchersList`. That covers their Load focus calls, their per-row read loops, and their designer setup. I'll search the whole solution for the old identifier and for the quoted "gvVouchersList" string, so no reference or resource entry is left behind. I'll also check that any `.resx` files tied to these forms don't key properties on the old control name.

To test: the solution must build with no remaining `gvVouchersList` references. On this form, loading should fill the grid with every row ticked and focus the grid. Toggling Select All should set every row's checkbox. Moving the pointer off the grid should commit a pending tick. Print should still pick up the selected `RegNo` values. A stored value missing from a combo column should still raise no error dialog. The other renamed forms should still load, focus their grid, and read or save rows as they did before.